Each of our service-bus test projects, for the controller, the notification iterator, the event worker and the web formatter, carries its own copy of the same test scaffolding. That is a host that starts and stops the controller service, a do-nothing publisher plug-in that hands the test the bus, and a message class that implements IMessage. The copies have already drifted, for example in defaults and initialisation of the extended properties. Any change to IMessage or to how the service starts has to be made in four places. I want one shared definition of this scaffolding that all these test projects use.

In this event worker test file there are three scaffolding types of its own. The first, Publisher, is an IMicroservice whose Init stores the controller in a static Bus and sets a Started ManualResetEvent. The second, Host, subclasses ValrariaServiceBus to expose OnStart and OnStop as Start and Halt. The third, Published, is a plain IMessage whose ExtendedProperties is initialised to an empty dictionary. The controller tests keep a Ping message, the web formatter tests keep a NotificationEvent whose Message and DBID have defaults and whose ExtendedProperties is left null, and the iterator tests keep their own Host. They are nearly identical, and that is the problem.

I'll put Host, Publisher and a single TestMessage into a shared Valraria.ServiceBus.Tests namespace. Every test file then gets a using for it and drops its local copies. A different option is to link the source file into each project. I'd rather have one public set of types than have several compiled copies of them. The test-specific classes stay where they are: Recorder, Subscriber and each file's Log have behaviour that depends on what that test checks.

There are a few edge cases. TestMessage needs to initialise ExtendedProperties to an empty dictionary, because this test writes into it straight away (WEB_URL). The web formatter test assigns its own dictionary anyway. The controller test publishes messages without touching ExtendedProperties, and the empty default should probably not matter there, but that is worth a check. NotificationEvent's defaults go away, so the web formatter call site has to set Message = "NotificationEvent" and DBID = "Demo" explicitly. Publisher keeps its static Bus and Started state, so sharing it across projects is fine only as long as each test assembly runs in its own process. That is probably already true today. Once the types are shared, the controller's plug-in configuration still has to find Publisher. If it loads plug-ins by type or assembly name, that configuration in each project needs a look.

No new test is needed. The existing tests have to keep passing unchanged: Started must still fire within 30 seconds, the controller must still route only "Ping" to Subscriber, and the event worker must still get a GenerateNotifications message that carries WEB_URL.